The family service's entry points for building the family tree and adding a new family take a named argument, `ReconcileFamily` on one and `reconcileFamily` on the other. Elsewhere in the data service, the same "build for the export database" switch is called `forExport`. Callers in the main app view model pass these arguments by name, so the mismatched naming is visible at every call site. The wanted outcome is one consistent parameter name across the service, so readers can see that all these calls run in export mode.

In the main view model, four places rebuild or extend the family tree: the export settings path, the update of document data model families, adding a family, and a branch that clears `SelectedEvent` and rebuilds `_FamilyItemsSet`. Each one calls `GetFamilyTree` or `AddNewFamily` with a named boolean set to true. The name is `ReconcileFamily` for the tree and `reconcileFamily` for adding. The event side of the data service already uses `forExport` on `BuildEventTree`, and "reconcile" does not say what the flag really selects: the export view backed by `_ExtDBAccess` and `_ExtDBService`. Since the service is being aligned on `forExport`, these call sites have to follow, or they stop compiling, because named arguments are bound to the parameter name.

I am keeping the named-argument style and not switching to a positional `true`. The name is what tells the reader what the literal means. Every call here passes `true`, so the behaviour should stay the same, provided the service-side rename keeps the meaning of the flag. That still needs a look in the service. The rename also has to be made in `GetFamilyTree` and `AddNewFamily` themselves. Any other callers that name the old parameter need a search too, since they would break the same way.

The remaining logic stays as it is: setting `SelectedFamily` to null, calling `SetExtFilePath(_ExportFilePath)` before the rebuild, and turning an empty tree into null followed by `RaisePropertyChanged`. A test should confirm that the tree built through these paths still carries the export-mode data, and that adding a family still returns a record that shows up in `FamilyItemsSet`.